The timeshift bar on the channel info does not really control playback. Its marker starts at the end of the buffer rather than at the point being watched, and pressing Enter after moving it with Left and Right only stops the tracking. Playback never jumps to the chosen time. I want the bar to show and start from the current play position, and I want Enter to move playback to the marker. Without this, the user can browse the buffer on the bar but has no way to rewind or skip forward with it.

Today the bar model computes its progress from `_MarkerUtc`, and when no marker is set it falls back to `ts.UtcEndTime`, so the bar shows the live edge until a marker is set. The first Left or Right press also steps from `UtcEndTime`, and the result is clamped to the buffer. Enter in tracking mode only clears `IsTrakingMode`. Nothing ever tells the engine to play from another point, so the marker is only a way to browse the guide. The engine already reports `UtcPosition`, and the bar should be anchored to that instead.

I'm changing both fallbacks to `ts.UtcPosition`. That way the bar shows where playback actually is, and stepping starts from there. On Enter I call the new `HybridTimeShift.Seek(_MarkerUtc)` and then reset `_MarkerUtc` to `DateTime.MinValue`, so the next timer tick follows the real position again instead of a stale marker. The marker is already clamped between `UtcBeginTime` and `UtcEndTime`, so the seek stays inside the buffer. One edge case needs a look: Enter while tracking but with no step taken would seek to `DateTime.MinValue`. I should check whether tracking can start without a marker being set, or guard that case. Seek itself belongs in the engine layer, which uses the platform API's `SeekTimeShift` on the current graph. The OSD timeshift panel reuses this model, so it gets the same Enter behaviour.

The test should pin down three things. First, after moving the bar's marker to progress 0 and pressing Enter, `UtcPosition` lands near `UtcBeginTime`. Second, before any key press, the bar's progress reflects the play position rather than the end of the buffer. Third, the guide still follows the marker while tracking.